Two serial-port problems in the editor need fixing. When two COM ports report the same caption text, port enumeration throws, and the editor stops offering Connect. Also, an instrument reply that arrives in more than one read is not read as a whole, so the reply comes back wrong or partial. Both cases should work, and tests should cover each.

In the port scan, each port's caption text before the first "(" is the key of portDic, and the entry goes in with Add. A second bridge with the same caption makes Add throw, and InitComPort never reaches the point where the Connect button turns on. Indexer assignment keeps the later port, which is enough to offer Connect. The receive handler copies each chunk into serialRcvBin, but serialRcvStr keeps only the latest chunk. The handler runs on the port's worker thread and shares these buffers with the UI code with no lock. A reply split across two events therefore looks like just its tail, and a UTF-8 character cut between reads decodes wrongly. I'll build up the received data under a shared serialRcvLock, not replace the string on each event.

The first test copies the "instrument" entry in WIN32_SERIALPORT_DIR to "second" and checks that toolStripButton_Con is enabled. The second test sends "aFG0\r\n" with writeData, waits, writes "aFG1\r\n" straight to the port, and expects WaitReply to return 0 with exactly "1.00-STANDIN" and "9". While I'm here, I'll set is1st before Open, so a failed Open does not attach the handler twice on the next try.